When an identity type is deleted, the handler that removes it from patients drops a failed result silently. Nothing is logged or thrown, so the identity type is deleted while patients still reference it. A failure should stop the delete so the two stay consistent.

Today IdentityTypeDeletedLocalEventHandler.ProcessEventAsync calls PatientManager.DeletePatientIdentityTypeAsync and only logs on IsSuccess. An IsFailed result falls through, and the handler returns normally. Since the local event probably runs inside the publisher's unit of work, the identity type's delete commits even though the patient side did not change. My fix is to throw a BusinessException built from the joined result errors whenever the result IsFailed. The exception should abort the unit of work and roll the delete back, though I want to confirm the handler really shares that transaction. I prefer throwing over just logging the failure. A log line would leave the data inconsistent, and the calling operation has no other way to learn about the failure.

This needs the Volo.Abp using. The same silent-drop pattern sits in the identity type update handler and in the title update and delete handlers, so they get the same treatment. A test should make DeletePatientIdentityTypeAsync return a failed result, then assert that the BusinessException carries the error messages and that the identity type still exists afterwards. A second test should confirm that a success still logs and commits.